The play-test suites each carry their own private copy of the same two helpers: one that looks up the room at a map position, and one that reads a room's slider line off the General's overlay. PlayTests, MatchTests and MatchRulesTests each define the room lookup, and two of them also define the slider lookup. If the overlay's drawing order or the room lookup ever changes, every copy has to be found and fixed by hand. These helpers should be defined once, in a place all match tests already use, and every test should behave exactly as it does today.

Right now each test class declares a static RoomAt(x, z). It calls Play.Find<RoomSystem>().FindRoom with a Vector3 at height 0. PlayTests and MatchTests also each declare SliderOf(roomId). It filters GUI.LastScreen for lines containing " Slider ", indexes from the end with sliders.Count - 1 - roomId, then trims and splits on spaces to take the first token. That token is the line number the "set" command expects. The MatchTests copy carries a comment saying the sliders are drawn from the last room id down to 0, which is why the index counts backward. The PlayTests copy has no such comment, so a reader there has to work that out alone.

The problem is duplication and nothing more. The copies look identical, but nothing keeps them that way. The reverse-index rule is a fact about how the overlay draws, not about any one test, so it belongs next to other shared knowledge of the running match.

Play is the natural home for these helpers. It already exposes Find, FindAll, Team, Screen and Match, and every one of these classes uses those. RoomAt is one line built on Find, and SliderOf reads GUI.LastScreen just as Screen-style helpers do. I'll add both as public statics on Play and move the overlay-order comment into a doc summary on SliderOf, so the explanation travels with the code. I could instead create a new base class or a separate helpers type, but Play is already the single entry point the tests go through. Test classes are plain classes here, and adding inheritance just to share two functions would be heavier than it is worth.

Each call site then changes from RoomAt and SliderOf to Play.RoomAt and Play.SliderOf. In PlayTests that covers the capture test, the distribution test, the Centurion test, the respawn test and the mission marker test. In MatchTests it covers the setup assertions and the hallway pathing test, and in MatchRulesTests the shares and room-state tests. Behaviour should not change. The bodies are copied as they are, and GUI.LastScreen is read at call time in both the old and new places. Callers still have to call SliderOf after a "wait" has drawn the overlay, as they already do. The new Play file needs System.Linq for Where and ToList. I still need to check that its using list has it, and the same for UnityEngine's Vector3 and the Room and RoomSystem types. Once the local helpers are gone, any using directives in the test files that only existed for them might go unused. That is harmless, but worth a glance.

One detail is name clashes. Play already has a method called Team(Team team), and the tests use Team.SIDE_A as an enum. Adding RoomAt and SliderOf does not touch that, and neither name collides with an existing Play member as far as I know. I should still confirm that nothing else in Play, or in code that extends it, uses those names.

No new test is needed, because the existing suites use both helpers heavily. The capture and distribution tests depend on SliderOf picking the right line, and the distribution test asserts that GetTargetPercent becomes 75 for the center room and 25 for the home room. The setup test asserts the owners at specific coordinates through RoomAt. If these pass unchanged, the moved helpers keep the same room lookup and the same reverse ordering.